The Sybase ALTER statement parser class does not build. Several of its parse routines call helpers it does not have: one that reads a quoted string, one that reads a single statement, and one that reads a list of statements. The class has its own readers for these. Without them, the Sybase front end cannot compile, and statements that take string options, passwords, a conditional branch or a statement body cannot be parsed. The parser should build and read these constructs with its own string, statement and statement-block readers, with no change in behaviour.

AlterStatementParser3 calls ParseQuotedString in several places: the location string, the first option and each comma-separated option after it, the compression value, the string-literal password branch, and the culture value of a join condition. It calls ParseStatement for the THEN branch of a conditional, and ParseStatementList for a body that may be just ";". These names probably come from the sibling SQL Server and Fabric parsers. This class does not define them under those names. The ported helpers in this class already call ParseStringLiteral when they read quoted strings, so that is the name its own literal reader goes by. Its single-statement and block readers are probably ParseStmt and ParseStmtBlock.

One fix is to add ParseQuotedString, ParseStatement and ParseStatementList as thin aliases. That leaves two names for the same thing in one class. I would rather point the callers at the readers the class already has, which also matches how the newly ported methods are written. Each out variable has to keep its type. ParseStringLiteral must give a QuotedStringLiteral, and ParseStmtBlock must give a List<Statement>. I need to check ParseStmtBlock handles the empty ";" body the way the comment there expects. Every caller returns false on failure and does not consume the token itself, so the control flow stays the same.

Tests should cover each construct: a location string, an option list with one option and with several, a compression value, a quoted password, a join culture, a conditional with a THEN statement, and a body made of only ";". Each test should check that the string node or statements end up in the right fields.